The Setup Hold Violation dialog's undo drop-down shows one useless entry for the whole undo collection, not one entry per undoable step. Users need to see each step, newest first, and choosing one should undo that step together with every newer one.

When the undo drop-down is refreshed, CWinSHViolationControl clears the button's Items and then calls Items.Add(m_pUndoRedoObject.UndoItems). That puts the collection object itself in as a single entry, so the list never shows the individual undo descriptions. The fix is to add the elements with Items.AddRange. The undo context presumably already keeps its items newest first, so no reordering should be needed. That ordering still needs a check, as does whether the selection handler undoes everything up to and including the chosen index.

In SHViolationDialogTests I want a test that gets the "Setup Hold Violation Dialog" undo context and records two value changes on the mode cell, "store" and then "normal". The test should assert that the undo button lists exactly "normal" then "store". It then selects index 1 and asserts the list is empty, because both steps were undone. Finally it releases the context so later assertions are unaffected.